When the form is validated, checking stops at the first failing control. Later controls get no error icon, and which error appears depends on hashtable order. Also, when a single control's state changes, the overall valid state reflects only that control, not the whole form. Every invalid control should be marked, and focus should go to the first one. The overall state should be true only when all controls are valid.

Today the loop in IsValid combines results with bResult && ValidateTextBox(...). Once one schema fails, short-circuiting skips ValidateTextBox for every schema that comes after it. Those controls are never checked and their error icons are never set or cleared, and Hashtable enumeration order decides which schema fails first. I want to call ValidateTextBox for every schema on every pass and combine the results afterwards. Focus should still go to only one control, so I pass bsetFocusOnError && bResult. That way only the first failing control, in enumeration order, asks for focus. This assumes ValidateTextBox only moves focus when its focus argument is true, which I should confirm.

In vs_ValidStateChanged, UpdateCurrentState gets the single schema's result, so one valid control can report the whole form as valid. I'll AND it with IsValid(false, true): no focus, silent. A catch is that IsValid now runs ValidateTextBox on all schemas, which probably sets or clears icons on other controls as a side effect. That is acceptable, but I need to check that it does not raise ValidStateChanged again and recurse. Tests should cover two invalid controls both getting icons with focus on one, and CurrentState staying false when one control becomes valid while another stays invalid.